ModuleLoadExceptionHandlerException is harder to read than it needs to be. Its serialization constructor and GetObjectData fill temporary locals before one call, and ToString sizes its argument array as "3 + 1" even though a nearby comment says there are four slots. The aim is clearer code with exactly the same behaviour and the same serialized form.

Today the serialization constructor declares a string and a Type, assigns "NestedException" and typeof(System.Exception) to them, and only then calls info.GetValue. GetObjectData works the same way: it calls base.GetObjectData and then fills locals e and t before info.AddValue. These locals add nothing. I'll pass the key, the value and the type straight into GetValue and AddValue. The key "NestedException" and the declared type System.Exception have to stay exactly as they are. Otherwise a payload written by one side can't be read by the other. GetObjectData keeps its [SecurityCritical] attribute and its override signature.

In ToString the array is built as new object[3 + 1], but the comment says there are four slots, one for each placeholder {0} to {3} in formatString. Writing the size as 4 makes it match the comment directly. The length doesn't change, so the format indexing is unaffected. A useful test serializes and deserializes an instance with a non-null NestedException and checks that the nested exception comes back. A second test checks that ToString output is unchanged.